The local variable holding the fallback weighing unit is named `imperalUnit` in both default-weighing-unit lookups, the callback form and the direct-return form. The name is misspelled, and it also misleads: the value is Ton when units are displayed as imperial and Kilogram otherwise, so it is not always an imperial unit. Rename it so the name matches what it holds, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading local names.

In both paths, when no default weighing unit has been found yet, the code picks a fallback from `GarvoTraConfigurationCollection.Instance.IsUnitsDisplayedAsImperial`. It uses Ton for imperial and Kilogram otherwise, then takes the matching entry from the built-in `UOMs` list with `First`. The variable holding that choice is called `imperalUnit`. Besides the typo, the name suggests an imperial unit even when the Kilogram branch is taken, which is wrong half the time. The comment above it already calls it the fallback, so `fallbackUnit` describes what it is.

This is a pure rename of a local in two places, and I keep the two blocks parallel rather than merging them into a helper, since the task is naming only. The conditional, the `First` call and its behaviour stay the same. That includes the existing note that `First` throws if Ton or Kilogram is missing from the built-in list, and I leave that note untouched. Nothing outside these methods refers to the local, so no other code needs to change. It only has to compile. Any existing tests on the default weighing unit should still pass unchanged: Ton when the imperial setting is on and nothing else was found, Kilogram when it is off.